Windows are opened, fetched and closed through WndMgr by integer id. Drop6Event writes `(int)WndID.WND_ID_Drop6` and similar casts at every call. Other event classes pass bare numbers such as 480, 130, 160 or 110, and a reader cannot tell which window those mean. I want every window call to name its WndID member directly, with no cast and no literal. Then the target window is obvious when reading the code, and a wrong or stale id is harder to slip in without anyone noticing. Behaviour must stay the same: each call should reach exactly the same window it reaches today.

In Drop6Event, every GetWnd, ShowWnd and CloseWnd call goes through an int cast on a WndID member. Show fetches the Drop6 window with GetWnd. Both OnConfirmBtnClick and OnCloseBtnClick close Drop6 and then Drop2. The item-click handler opens the skill, equipment, follower or prop info window depending on the item. So this file already names its windows. The casts only exist because WndMgr's GetWnd, ShowWnd and CloseWnd take an int. That same int parameter is why RechargeEvent, SocietyEvent and AuctionEvent can pass raw numbers like 470, 514 or 563 without the compiler objecting.

The real fix is for the manager's three methods to take WndID itself. Once they do, the casts here become unnecessary noise, and every literal elsewhere stops compiling until someone replaces it with the member it stands for. I am choosing that over adding WndID overloads next to the int versions. The code already shows that people reach for whatever the signature allows. With both overloads in place, new literals would keep appearing and nothing would flag them.

In this file the edit is mechanical: drop the cast on every GetWnd, ShowWnd and CloseWnd call. The casts on PropType stay. Those compare against a type that is parsed from prop data as an int, which has nothing to do with window ids. The GetMixData lookup and the parse of "itemid" also stay untouched. The branch that opens the skill window for mix ids, and the PropType comparisons that choose between the equipment, follower and prop windows, keep their current shape.

The riskier part is outside this file. Each literal elsewhere has to be mapped to the right member. From the call sites:
- 480 → WND_ID_RECHARGE
- 130 → WND_ID_FOLLOWINFO
- 160 → WND_ID_SKILLINFO
- 110 → WND_ID_EQUIPMENTINFO
- 470 → WND_ID_PROPINFO
- 420 → WND_ID_SOCIETY
- 510 → WND_ID_BATTLE_LOAD
- 60 → WND_ID_AUCTION
- 100 → WND_ID_DIALOG_INPUT

I still need to check the WndID enum to confirm each member's underlying value equals the number it replaces. A mismatch would silently open or close the wrong window. I also need to look inside WndMgr for any code that keys its dictionaries, or anything else, on the int. Code that indexes or converts ids internally may still need a cast, and any remaining int-based caller, including ones in files I have not touched yet, must be found by the compiler and fixed.

For this file, a test should pin down a few things. Opening Drop6 still yields the Drop6Wnd instance. Confirm and close each close both Drop6 and Drop2. Each branch of the item click (skill, equipment, follower and plain prop) still opens its matching info window and returns quietly when ShowWnd gives null. Across the other event classes, a check that each replaced literal resolves to the same enum value would catch a wrong mapping before it reaches players.